The returns chart panel no longer builds against the shared charting code. It still uses the base chart's `ChartMenu` member for its context menu and the info window's `Variant` member for the display mode. The shared chart classes and `DataBoxWindow` no longer expose those members under those names.

The panel should compile again and keep working exactly as it does today. That means the same right-click menu, the same localization and check marks, the same info-window mode switching, and the same cleanup on dispose. Sibling charts are being moved to the new names at the same time.

Today this panel builds its right-click menu in `BuildContextMenu`. It assigns a `ThemedContextMenuStrip` to `this.ChartMenu` and hooks `Opening` to `OnMenuOpening`. It then fills the strip with the info-window, aggregation, details and view submenus plus the refresh and layer-manager items, and finally calls `SubscribeMenuItems(..., true)`. `OnMenuOpening` recomputes the check marks through `UpdateMenuChecks`, which compares `this.infoWindow.Variant` with the `DataBoxWindow.DisplayVariant` values. The click handler writes `Variant` for the three display-variant tags. `Localize` and `Dispose` reach the same strip through `ChartMenu?.Items`.

The cause is a rename in code this panel depends on. The base chart's context-menu slot is now called `ContextMenuOverride`, and the info window's display-mode member is now `displayVariants`. Every reference to the old names fails to compile. The other charts are being moved in the same way, which suggests these are the names going forward. `Charting2` makes the same menu substitution. Another `AdvancedCharts` chart switches to `displayVariants` and also to `ChartSession` and `CommandExecutor`. A `Charting` renderer reads `ChartSession` and `displayVariants` as well. The lowercase form of `displayVariants` is unusual for a member name, and I don't know why it was chosen, but I use it as it is spelled.

I treat this as a mechanical rename rather than a redesign. One alternative would be to keep a private `ChartMenu` field in this panel and only assign the base member at the end. That would leave two references to one strip and risk them drifting apart, especially in `Dispose`. Another alternative would be a local `Variant` wrapper over `displayVariants`, which would hide the rename only in this file and differ from the sibling charts. Using the base member directly keeps this panel in line with the others. It also keeps the menu the framework shows identical to the one I populate, subscribe and localize.

The behaviour around the rename has to stay exactly the same. `Localize` and `Dispose` must keep the null-conditional access, because `Localize` can probably run before `BuildContextMenu` or after teardown. Subscribing with `true` in `BuildContextMenu` and unsubscribing with `false` in `Dispose` must still walk the same item tree, so every click handler that was attached is also removed. The `Opening` handler has to be attached to the new member, or the check marks go stale. The three variant tags must map to the same enum values for both reading and writing.

Once this panel builds, I still need to find any other uses of `ChartMenu`, `Variant` on `DataBoxWindow`, `DataBox` or `Commands` elsewhere in the project. Those need the same treatment, because the rename reaches beyond this file and the ones being updated alongside it. I also want to look at whether anything else assigns `ContextMenuOverride` on this control, since two writers would overwrite each other.

A test should pin down a few things. The panel's context menu should be the base member, and it should contain the expected top-level items in the same order. Choosing each info-window item should set `displayVariants` to the matching value. Opening the menu afterwards should check only that item. Disposing the panel should leave no click handlers attached. Calling `Localize` on a panel whose menu was never built should not throw.